When a data cube view loses its cube (for example, DataCube is set to null), or has no dimension at its index or no fact, it still shows the rows and columns from the last cube it built. It should show no rows and no columns instead, so bound grids never display stale data.

ReCreate fills rowsList and assigns propertyDescriptors only when a cube with a dimension and at least one fact is present. In every other case it leaves both alone. After a cube is removed or replaced with one that yields nothing, the old rows stay in rowsList and the old descriptors stay in propertyDescriptors. Before anything is ever built, the descriptors are null. A bound grid therefore keeps showing stale columns. ReCreate still marks the view as built in that case, so nothing rebuilds until the next Update.

I could add null checks wherever propertyDescriptors is read. Resetting state inside ReCreate is simpler. In the branch where nothing is built, I will clear rowsList and set propertyDescriptors to PropertyDescriptorCollection.Empty. Readers then always get a collection, and it matches the current cube. The field's comment needs to say this. Whether other code still checks for null needs a look. A test should set DataCube to null after a good build and assert that Count is 0 and that GetItemProperties(null) is empty.